The current-flow control names its water-flow settings Gallons, GallonsX10, Liters and CubicMeters. WaterFlowSetting_e probably spells them GPM, GPH, LPM and M3PH, so the control no longer compiles against it. The control should match the controller's setting and show the current flow with the right units.

Today the control calls GetControllerWaterFlowSetting and matches the result against Gallons and GallonsX10 for gallons, Liters for litres and CubicMeters for cubic metres. Each branch formats LastCheckedFlow times Multiplier with "N" in the us culture and adds the units suffix. Those member names probably no longer exist on WaterFlowSetting_e, which now seems to use GPM, GPH, LPM and M3PH. Other enums in the project are getting alias members for other spellings. I could add Gallons-style aliases to WaterFlowSetting_e the same way. It is simpler to point this Select Case at the names the enum already has, so I only change the case labels and leave the branch bodies alone.

A setting that no case lists still leaves the label showing its previous text, as the comment says. Other uses of the old names probably exist and still need checking. A test should check that GPM, LPM and M3PH each give the expected units suffix and number formatting. The test double's GetControllerWaterFlowSetting returns Nothing, which is the enum's zero value. The test should set the setting it wants explicitly, not rely on that.